When a pawn reaches promotion, the game waits for a piece choice. The prompt is triggered by the A, B, X or Y keys or gamepad buttons, but only the keyboard keys actually pick a piece. A gamepad player who presses a face button gets the turn finished with no piece type. Gamepad buttons A/B/X/Y should choose Queen, Bishop, Rook and Knight, the same as the matching keys.

The outer condition of the promotion handler already accepts either a new key press or a new button press for A, B, X and Y. That is why a gamepad press gets into the block. Inside, though, the chain that sets pType only checks IsNewKeyPress. So on a button press pType stays PieceType.None, and that goes to BoardSupport.EndTurn as if no promotion had been chosen. The comment there even says only the keyboard sets a type. The cause is that the inner checks don't match the outer condition. The simplest fix is to add the matching IsNewButtonPress check to each branch. I'm not rewriting the handler around a key-to-button map, because four parallel ORs are clear and keep the existing else-if order. I'll also update the comment.

If a key and a button are pressed in the same frame, the else-if order still decides: A first, then B, X, Y. I should probably check what EndTurn does with None, since that path still exists if something else reaches this block. A test should drive a pawn to promotion, press each gamepad button, and assert the promoted tile holds the expected piece type.